Base64 encoding and decoding in the QuameLor.Core.Encoding stream wrapper go wrong when the input stream returns fewer bytes per read than asked for, as network or buffered streams often do. The output should be correct no matter how the underlying stream splits its data.

Both loops, the encode one with buf_2 and the decode one with buf_4, call this.inStream.Read once per pass. They then treat nread == buf.Length as a full block for TransformBlock. A Stream.Read is allowed to return any positive count below what was asked for before the real end. So a short read in the middle of the data probably falls into the path meant for the final partial block, or ends the loop early. That corrupts the output or cuts it off.

I'll add a small private helper that keeps calling Read at the next offset until the buffer is full or Read returns zero or less. It returns the total read, and both call sites use it. That keeps the existing full-block and final-block logic as it is, since a short count now really means end of input. Wrapping inStream in a buffering stream instead would not promise full reads. A test should use a stream that hands out one byte per Read call and check that the encoded and decoded output matches the normal case, including inputs whose length is not a multiple of the block size.